The audio controller still tracks music volume, per-call volume and pitch, even though nothing is heard from it. SetMusicVolume walks every playing source to update music volume, and PlayingSound carries a pitch that only feeds an AudioSource. This bookkeeping has no audible effect and makes the code look like it does more than it does. I want it dropped, so the controller only does what matters: starting clips, looping and reporting lengths. Existing callers of PlaySound, SetMusicVolume and PlayingSound.Pitch must keep compiling and behaving the same as far as any caller can observe.

Today AudioControllerBase keeps a static musicVolume. SetMusicVolume stores it and then sets the volume on every MUSIC playback whose source is not null. Start takes a volume and a pitch. It resolves a volume of -1 to musicVolume for the MUSIC group and to 1f for other groups, then writes both volume and pitch onto the new AudioSource. PlaySound always passes pitch 1f. PlayingSound stores a pitch field, set through Pitch(), and passes it to Start. None of this changes anything a caller can observe, because nothing is heard. It is state kept for its own sake.

I'll narrow the internal Start to names, group and loop. That means deleting musicVolume and the volume and pitch assignments on the source, and removing the pitch field from PlayingSound. I considered keeping the parameters and simply ignoring them. Narrowing the internal signature is better, because it makes the intent explicit and stops new callers from passing values that do nothing. The public surface is different: PlaySound keeps its volume parameter, SetMusicVolume stays as an empty method, and Pitch still returns this. Callers and fluent chains then don't break. The doc comment on PlaySound should say that volumes are not kept, instead of describing the -1 default.

The behaviour that matters stays as it is. length is still the sum of the clip lengths. The source loops only when loop is true and exactly one name is given. The first clip is assigned and played, and the playback is added to playing. PlayingSound.Start still starts only when name is non-null and no playback exists yet. Start is internal, so there are probably other callers in the assembly still passing five arguments. I need to find and update them. The same thinking applies to other state nothing reads; PathInfo, for example, no longer needs to keep prefix, postfix or unique.

A test should check that PlaySound returns the summed length for a single name and for an array. It should check that looping applies only to a single clip. It should confirm that SetMusicVolume and Pitch can be called without error, and that Pitch returns the same PlayingSound instance. Calling Start twice on one PlayingSound must create only one playback.